Scripted game runs in the test harness can only wait for a condition or hold fixed input. There is no way to drive input that reacts to the game each frame, such as steering the soldier toward a moving target until it arrives. Tests need per-frame, state-dependent input that stops at a condition and fails cleanly on a frame budget, like waiting does.

Today `Until` enqueues a step that checks the condition each frame and, once maxFrames has passed, fails the run and calls `Game.Exit()`. The step returns true when the condition holds and false otherwise. That timeout logic lives inline in a lambda, so any new step that also needs a frame budget would have to copy it. I want a steering step: each frame it releases whatever it held last frame, checks the condition, and if that is still false, asks a callback which buttons to hold and presses them. Releasing first means the pad holds exactly the buttons chosen for this frame, and nothing stays held once the condition is met.

I am pulling the body of `Until` out into a private `Check` factory that returns the frame-counting closure, and both `Until` and `Steer` will use it. A closure per step keeps each step's frame counter separate. `held` starts at zero, so the first release does nothing. A test should check that the buttons are released after the condition is met, and that the step fails after maxFrames frames.